The component factory singletons in the shadow-fill unit, and across the other component units, are exposed through cryptic field names like `asz`. Registration code is hard to read and to maintain. Each factory's singleton should be reachable under the same clear, consistent name, `Instance`, that callers use.

Right now `ShadowFillFactory` publishes its singleton as the public static field `asz`. The static constructor assigns `asz` and then forces `TLMDShadowFill`'s class constructor to run. Callers such as the `RegisterComponents` array on the "ZALNETOR Ext" page have to spell out `ShadowFillFactory.asz` next to other meaningless names like `nv.amv` and `kz.akg`. That makes mistakes easy to miss. The component editor factories already use `Instance`, so I'm renaming the field to `Instance` for consistency. I'm not adding a property wrapper, because every caller reads the field directly and a plain rename keeps the initialization order in the static constructor unchanged.

This factory derives directly from `ComponentClass`, so it needs no `new` modifier. That is different from `PageCreator` or `TLMDListBoxFactory`, which hide an inherited `Instance`. Every reference to `asz` has to change, including the registration call. Probably other units reference it as well, and I still need to check them. A test should confirm that `ShadowFillFactory.Instance` is non-null and still registers `TLMDShadowFill`.